When a save slot is read, its name never reaches the caller. `readDIS` builds the name, but the string the caller passes in stays empty. Loading therefore loses slot names. The name should end up in the caller's string, and a test should check this.

In `readDIS(DataInputStream dis, J_String s)` the name bytes go into a buffer and then `s = new J_String(buf, 0, len)` runs. That only rebinds the local parameter. The caller's object is never touched, and only `len` gets back to the caller. The caller in the loader makes the problem worse by passing `cs = null`, so there is no object to fill in. I could make the method return the string, or make the parameter `ref`. But the method already returns the length, and the loader relies on that to detect "no record". So the smaller fix is to copy into the given object with `s.op_Assign(...)` and have the loader pass `new J_String()` instead of null.

Any other callers that pass null would now throw. The method's catch would swallow that and still return `len`, so those callers probably need a look. The save test should feed the bytes 49, 50, 0 into `readDIS` and assert that it returns 2 and that the string reads "12". That confirms the read stops at the zero terminator and that the name is written into the caller's object.